In a battle, the player can pick a card while the hand is put to rest and the landmark row is in view. This happens after the board's map view or while waiting on the dice roll. A landmark can also be picked straight from its row. Nothing checks that in these cases the card the player picks is the one the battle treats as confirmed. A wrong confirmed card would build or play something other than what the player chose. I want this covered from the player's side in a quest battle, so a regression fails the suite instead of reaching players.

The battle turn tests already drive a quest battle through its frames, tap buttons, and give up at the end with a BattleComFailResult so that the next login finds nothing to resume. The enemy info panel exposes what I need to check. ShowingLandmarks and NormalHandCardView(me) put the hand at rest with the landmark row in view. LandMarkCards has a CurrentState, and GetConfirmedCard returns the card the scene would act on. The gap is the case where the landmark row sits in view and a hand card is picked anyway. The confirmed card could then plausibly come from the row rather than the hand, and nothing pins that down.

I want to reach that state the way a player does, not by poking at internals. So the test starts StartQuestBattle(6) and runs frames until it is the local player's turn. It taps the dice gauge when the state is OnRollDice, and switches away from landmarks if they are showing. It waits for OnTurnCard and a BattleCard that is in the CardHandManager, not in the CardDrawManager, and whose card is among the player's DrawnCards. Once it finds one, it calls NormalHandCardView to recreate the rested-hand, landmarks-in-view layout that the map view and roll wait probably produce. Checking only every tenth frame keeps the search cheap, and the frame bound keeps a stalled battle from hanging the run.

A picked card needs two taps: the first opens the hand and the second picks. I let some frames run between them so any animation settles. After the pick, the landmark row's state should still be View, and the confirmed card's UniqueId should be the picked hand card's. For the second case, the switch button shows the hand on the first tap and the row on the second. Tapping the first landmark should make it the confirmed card. I assert on the Tap results so a missing button fails loudly rather than passing by accident. Comparing UniqueIds rather than object references avoids depending on how the card wrappers are shared.

Since only this test changes, I expect the current behaviour to hold. If it does not, the failure points straight at the confirmed-card logic. The cleanup call at the end must stay so that later tests start from a clean login.